The club loading code holds awaited results in throwaway temporaries. The downloaded cover image goes through a separate variable before it is stored, and the classes object is explicitly nulled after use. This adds noise without changing behaviour. The loading paths should read directly, with identical results.

Right now, in the club loop, the result of ImageResizerService.Instance.downloadImage is awaited into result2 across several lines and only then copied into club.AdditionalInfo.Image. After club.Classes is filled from classes.getList(), the local classes is set to null. That assignment does nothing useful: the local goes out of scope at the end of the block anyway, and the list has already been copied into club.Classes. I'll assign the awaited download straight to club.AdditionalInfo.Image and drop the null assignment. The call arguments stay the same (club.Id + "Copertina", 800, 600), and the FirstOrDefault fallback to a new ClubInfo is untouched. The same tidy-up applies to the load methods for lessons and classes, and to the booking message.

The one ordering question is whether the image is read before the assignment. It is: the argument is evaluated before the await completes, just as it was before. So behaviour should be unchanged. Existing checks on a club's cover image and classes after loading should still pass, including for a club with no extra info.